The generic arithmetic helper gives wrong answers for unsigned integers. Dividing 4000000000u by 2, taking a remainder, or right-shifting 0x80000000u treats the high bit as a sign, so uint and ulong values above the signed range come out wrong. Nullable primitive operands such as int? also do not take the primitive path. Both should work like the equivalent C# operators.

Right now primitivesOnly is computed from typeof(LEFT) and typeof(RIGHT) before the nullable unwrapping runs. Nullable<int> is not a primitive, so an int? + int? call probably skips the fast IL path and goes looking for a user-defined operator that Nullable does not have. The fix is to compute the flag after leftType and rightType have been replaced by their underlying types through GetGenericType. The second problem is in the emitted IL. After both operands are pushed and widened, the code emits the plain opCode. Div, Rem and Shr are the signed forms, so a uint of 4000000000 is read as a negative int. The quotient and remainder come out wrong, and the shift fills with the sign bit.

Helper.Widen already returns a stack descriptor. I will check it for the Unsigned flag after widening the right operand and switch Div, Rem and Shr to Div_Un, Rem_Un and Shr_Un. Other opcodes stay as they are. I am keying on the widened stack type, not the declared generic types, because that is the type the instruction actually operates on. How Widen sets that flag for mixed signed/unsigned pairs still needs a look. A test should cover int? addition, uint divide, modulus and right shift with values above int.MaxValue or with the top bit set, and a ulong divide beyond long.MaxValue.